The routing page under Workflow has a link meant to take the user to the Folder Design settings, but clicking it does nothing. The option window should switch to the Folder Design category when the link is clicked, and Folder Design should then offer a return button that brings the user back to Workflow. That button should appear only when the user arrived through the link. This matters because users currently have to find Folder Design in the category list by hand and then navigate back the same way.

Today the window's category switch builds a FolderDesignSettingUC and, in the default case, a plain WorkflowSettingUC. It subscribes to nothing on either beyond what happens after the switch, such as OptionEdited handling. The routing control inside WorkflowSettingUC raises its own link event. I am making WorkflowSettingUC catch that event and re-raise it as MovetoFolderDesignlnkClicked, so the window never has to know about the nested routing control. In the window I subscribe when I create the workflow page. The handler sets lstCategory.SelectedItem to FolderDesign, which should go through the existing selection-change path, rebuild the page and assign _ucSelected. After that I set LinkClicked = true on the new page so its return button shows. The return handler clears LinkClicked first and then selects Workflow. Routing the switch through the list selection, rather than swapping panels directly, keeps the list highlight in sync with the visible page.

The cast of _ucSelected to FolderDesignSettingUC relies on the selection change running synchronously, which probably holds for the list's event but still needs a look. Opening Folder Design from the list directly should leave LinkClicked false, because a fresh page is built each time. Tests should pin down four things: the link selects Folder Design, the return button is visible only after the link, the return button selects Workflow, and a manual selection shows no return button.